The image upload user control keeps its settings in private fields with names like upfilePath1, oldfilepath1 and InceptFileType1. The trailing "1" and the uneven capitalisation make the code hard to read and easy to mix up with the public properties of nearly the same name. The upload handler also holds the posted content type in a variable called filecontent, which suggests file data rather than a MIME type. I want these internal names cleaned up so the control reads clearly. Nothing should change for pages that use the control: same public properties, same upload checks and messages.

Admin_ImgUpload exposes six public properties: upfilePath, oldfilePath, upname, intro, InceptFileType and InceptMaxFile. Each has a plain getter and setter over a private field whose name is the property name with a "1" appended. The one exception is oldfilepath1, whose lowercase "p" does not match its property. So the pattern is not even applied consistently. Anyone reading the class has to check character by character which name is the field and which is the property. In the upload handler, the lowercased PostedFile.ContentType goes into filecontent and is compared against a fixed set of image MIME strings, together with an IsImageExtension check on the extension.

I'll rename the backing fields to the usual underscore camelCase form: _upfilePath, _oldfilePath, _upname, _intro, _inceptFileType and _inceptMaxFile. Field and property then differ by a clear prefix, not a trailing digit. I considered turning the properties into auto-properties, which the trivial getters and setters would allow. I'm keeping explicit fields instead, because the methods of the class may still use the fields directly, and switching those to property access is a wider change than a naming cleanup should be. filecontent becomes contentType, since that is what it holds. The condition keeps every comparison as it is: gif, pjpeg, jpeg, x-png, png and bmp, OR-ed with the extension check.

The public property names do not change. The pages that host this control probably set them as attributes in markup, so renaming them would break those pages silently at runtime, not at compile time. The fields are private, but this is a partial class, so I still need to search the whole class, including any generated partial and the rest of this file, for every use of the old field names and update them. The compiler will catch any I miss. I also need to replace every use of filecontent inside the HasFile branch.

Because this is meant to be a pure rename, a test should confirm that nothing visible changes. Each property should return the value it was given. Uploading a file whose content type or extension is not one of the allowed image types should still set eUpload.Text to the same "only jpg, gif, png, bmp" message and clear PicUrl.Text. A valid image should still pass the check.